The generated ICall export wrappers, such as Texture3DExtensionsICallExport, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke's exception parameter is probably now an out parameter, so these call sites no longer match it and the generated code probably fails to build. The wrappers should match the current invoke signature and keep surfacing native exceptions as managed ones.

Every wrapper here does the same thing. It sets a local IntPtr, ret, to IntPtr.Zero and hands it to il2cpp_runtime_invoke by ref. It then passes that local to Il2CppException.RaiseExceptionIfNecessary, and only after that does icall_898A3523 unbox the UInt64 result. The matching edits in the sibling export classes suggest the exception argument of il2cpp_runtime_invoke is now declared out. If so, every ref call site is a compile error, and the fix is to pass ret with out. I'm not wrapping the call or adding an overload, because the same change runs through all the generated exports and the callee now owns initialising the slot. Keeping the IntPtr.Zero initialiser is harmless, though no longer needed. The order must not change: the exception check has to run before il2cpp_object_unbox, so a failed call never dereferences __result. The Register wrapper discards its result.

Beyond this file, any other wrapper or template that still passes this argument by ref needs a look. A build of the exports is the main check. A test should show that a throwing native method still raises a managed exception, and that icall_898A3523 still returns its UInt64.